The kitchen display has no automated coverage. It is the screen started with "mPos -kitchen", driven by frmKtnMain, and the kitchen uses it to pick up orders sent from the F&B order screen and to mark lines as they are prepared and then finished. That whole path can break without notice: department selection, the order showing up after Next, and the status button moving a line through prepared to done. We want an end-to-end test in the POS fault suite. It should send a real order from a table and walk it through the kitchen display until the database records the line as finished.

The fault tests already drive the F&B order screen. FaultPosFnbTests has a helper, OpenTable, that answers the table-create dialog by clicking the plan's Special table and keying in a number. It is Private Shared, so only that class can use it. A kitchen display test has to open a table the same way before it can place and send an order. I would rather reuse the helper than copy the cursor-positioning and reflection trick, so I'll widen it to Friend. That is the only change to existing code.

The test goes in a new class for the kitchen display. It starts the POS and adds a stock item, "Nasi Lemak" at 6.5. It logs in and opens table 5, enters the barcode with a "+2" quantity suffix, and returns to commit the line. Then it clicks btSendToKtn. Sending seems to prompt for a table again, so I answer with OpenTable("6"). The exact flow still needs checking against btSendToKtn, but RunJob returning empty tells me every dialog was answered.

Next I open frmKtnMain in a Using block so it is disposed even when an assertion fails. btDeptSel raises dlgPCKtnDeptSel, and I accept the default department with OK. btNext should then load the sent order into dgLV1. I pin down three things there: exactly one row, odrdtlQty equal to 2, and the odrdtlid of that row so I can check it later. Checking the quantity catches a regression where the "+2" suffix is lost or the wrong line is sent.

The status button lives in a DataGridView button column, ktndtlStatusStrButton. A grid cell has no PerformClick, so I call the form's grdData_CellContentClick handler through reflection with that column and row 0. The description says the first click marks the line prepared and the second marks it done, so I click twice. The check that matters is in the database: odrdtlKtnEnd on TOdrDtl for that odrdtlid must be true. Asserting on the stored state rather than the grid text means the test fails if the handler only updates the display. One click must not be enough to set the flag; if a single click does set it, the status cycle has probably changed and the test should be revisited. The handler name is private, so renaming it breaks the test loudly, and that is acceptable.